The handler still looks for field tables by fixed, versioned names, "FieldResults_v2" and "FieldSample_v1", while the format's sections are probably versioned differently now (other sections are named like Location_v5). As a result, field results are not keyed as FIELD MEASURE tests, and a FieldSample sampler source never fills the {SAMPLER} token in COC ids. Both should work again, and keep working when the table version changes.

Today the alternate-key builder only treats a row as a field result when `eddRow.Table.TableName = "FieldResults_v2"`. If the bound table has any other name, the row falls through to the lab-result branch, which expects method, test type and analysis date columns that field results do not have. The "SAMPLER" case of the COC id builder has the same flaw. It compares `samplerResource` with "FieldSample_v1" and checks `_formatDefinition.Tables.Contains("FieldSample_v1")`, so with a renamed section "{SAMPLER}" stays in the id. The handler already holds the bound `FieldResults` and `FieldSample` tables, so I will compare against their `TableName` rather than swap in a new literal that would go stale at the next version bump. The "General_Info" literal is not versioned, so I leave it alone, and I will fix the comment that names FieldSample_v1.

One edge case is that `samplerResource` comes from configuration. A setting that still says "FieldSample_v1" will stop matching, so the place where it is set needs a look. The loop over `FieldSample.Rows` still inserts the sampler only when there is at least one row. Tests should pin two things. A row in the field results table should get the "FIELD MEASURE" key with the minute-rounded date. A FieldSample sampler source should replace "{SAMPLER}" when rows exist.